Effects misbehave in several edge cases. A character with no bip root gets its effect placed at the effect's own position, or at zero, instead of on the character. A target with no object throws on the flip check. Textures that finish loading before an effect object exists throw when no object is created. Under unscaled time, child particles run too fast. Fade-out ignores StartDelay and compounds, so effects go dark far too early. Effects should land on the character, survive missing objects, and play and fade at their intended rate.

The positioning fallback is simple. When the character has no bip root, the branch sets pos to Pos, and the comment already says that is this effect's own position, or zero when it has no object. It is not the character's position. The character's Object transform is the right anchor there. This branch sits inside the character handling, so c.Object is probably valid, but I'll confirm that the enclosing condition guarantees it.

Two flip checks read Context.Target.Object.transform with only Context.Target checked for null. A target with no object would throw there. I add an Object null check to both and treat that case as not flipped, so offsetX is not added. The texture pass that runs after creation has the same kind of problem. It calls GetComponentsInChildren on effectObject without checking it, so I guard the loop and skip it when no object was created.

In the unscaled-time branch, the early return fired when Context or effectObject was null. That means the work between that check and the particle simulation never ran for effects without an object. I keep only the Context check at the top and move the effectObject check to just before the particle code. Whatever that middle section does now runs for object-less effects too. It still reads effectObject in places, so I need to look at it before relying on this. The particle stepping also advances some systems more than once. The root system is simulated with withChildren set to true. Then GetComponentsInChildren returns the root plus every child, and each one is simulated again with children. The root runs twice and nested systems run several times per frame. So I pass false for withChildren and skip the root in the loop, and each system then advances exactly once by the real-time delta.

The fade has two faults. First, elapsed time is measured from StartTime without subtracting effectData.StartDelay, so a delayed effect starts fading early. Second, FadeMaterials multiplies the current alpha, so calling it every frame with the absolute target compounds. At Life 3 and FadeOutTime 1, the alpha should be 0.5 at t = 2.5, but it ends up far lower after many frames. I could rewrite FadeMaterials to set alpha absolutely, but it multiplies by design and may have other callers. Instead I track the alpha already applied in a new field that starts at 1. Each frame I pass the ratio of the new target to that value and then store the target. I also clamp f2 to the range 0 to 1, so it never goes negative or above 1.

Edge cases: once f2 reaches 0, FadeMaterials gets 0 and the stored value becomes 0. The fFadeApplied > 0 guard then stops further calls and avoids dividing by zero. If the same instance is restarted, the stored alpha is not reset by anything in this change. I should check whether effects are reused and, if so, where StartTime is reset.

Tests should pin down these behaviours. A delayed effect with Life 3 and FadeOutTime 1 should have alpha 0.5 at 2.5 seconds after the delay ends, however many frames pass. Alpha should reach 0 without errors. A character without a bip root should get the effect at its transform position. A target with a null Object should not throw in either flip path. Each particle system should advance once per frame under unscaled time. An effect with no object should not throw when textures finish loading.